The public stage type is misspelled as `StagProgress`, so callers write that name wherever they read progress. `Get()` returns a list of them. The private route-key field has the same kind of typo. The registration helper also carries a leftover temporary variable and a stray double semicolon.

The stage type should be called `StageProgress`, and its file should move to match. The progress indicator's public surface should use the correct spelling. How progress is started, updated, ended and stored should not change. The API is what callers see, and the typo makes it harder to find and read.

Today the progress indicator keeps its stages as a `List<StagProgress>`. `Get()` returns that list straight from the cache storage under `m_routKey`. Starting a run deletes any existing entry for the key, seeds the list with one `StagProgress` and adds it with `m_durationMinute`. Updating reloads through `Get()`, finds or appends a stage, then updates or adds the stored list. Ending appends a `#END#` stage with total 0 to the in-memory list and saves it the same way. The behaviour is fine. The problem is only the names: the stage type and the route-key field are both misspelled, and the misspelled type leaks through the public `Get()` signature.

I want to rename rather than add an alias, such as a second class that derives from the old one. An alias would keep two names alive and invite confusion about which one the storage generic calls use. The type is small and owned by this project, so a straight rename is cleaner. That means renaming the class and its constructor. The class's file moves along with it. In this file, every generic argument to `Get`, `Add` and `Update` changes, as do the `new` expressions and the local `CurrentStageData` declaration.

`m_routKey` is private, so renaming it to `m_routeKey` affects only this class. It now also matches the constructor parameter `routeKey`. While I am here, I will collapse `RegisterProgressIndicator` to pass `new MSSqlCacheStorage(CONNECTSTRING)` directly to `Register`. That drops the temporary `ICacheStorage` local and the empty statement. It does the same thing, as long as `Register` accepts the storage as before.

The real edge case is data already in the cache. Rows written before the rename hold a serialized `List<StagProgress>`. If the storage's serializer records type names, reading them back as `List<StageProgress>` could fail or come back empty. That needs a look in `MSSqlCacheStorage`'s `Get` and `Add`. If it serializes by member shape only, old rows should still load. If not, the entries are short-lived anyway, since they are added with `m_durationMinute`. A deploy might just mean in-flight progress is lost, which I should state rather than hide. The existing behaviours stay as they are. Update calls `Last()`, which throws on an empty list, and end appends to whatever is in memory. This rename is not the place to change them.

Anything outside this file that names `StagProgress` also has to move: callers of `Get()`, controllers or views that bind to the stage type, and any tests. The compiler will flag most of these. Reflection, string type names or serialized configuration would not be caught, so I should search the solution for the old spelling as plain text too.

A test should pin down a full round trip through a storage instance. Start with a first stage name, update a named stage and an unnamed one, then end with and without an error message. After each step, `Get()` should return a `List<StageProgress>` with the expected names, counts and the `#END#SUCCESS` or `#END#ERROR:` marker. Where practical, a second test should check that a list stored before the rename still reads back, or should document that it does not.